The coordinatability factor that the map and the coordinatability report show for each link is always worked out from the cycle length each signal is running right now. The map's natural CFs and the report (h-rep3) should be computed at each signal's natural cycle length wherever one has been calculated. Falling back to the current cycle is fine when no natural cycle exists. As things stand, the cycle-increase adjustment reflects whatever timing happens to be loaded, not what the signals would naturally run. That makes the natural CF misleading when deciding which signals to group.

Today UpdateApproachCoordFactor calls CoordFactorFor for the node and approach. When SIM_USE_NEXT_NODE is in thisAndNext, it also takes the link the other way through FindNextIntersection and keeps the larger factor. Inside CoordFactorFor, cycleLength1 and cycleLength2 come straight from each node's timePlanScenario.mTimePlanCycle. Those values feed combinedCycleLength and cycleLengthIncrease, and from there the cycle adjustment Ac. So every caller gets a factor based on the current cycles, including the ones that want the natural view.

The natural callers need a way to ask for the other view. The thisAndNext set already carries a second member, SIM_USE_THIS_NODE. I'll treat its presence as the request for natural cycles rather than add a new parameter to the public method, so existing callers that pass only the next-node flag keep their behaviour. The flag has to reach both CoordFactorFor calls, the forward one and the reverse one. Otherwise the two directions of one link would be judged at different cycles, and the "keep the larger" comparison would mix apples and oranges.

The choice of cycle goes into a small static helper, CoordCycle, that both nodes pass through. It returns mNaturalCycle when natural is asked for and mNaturalCycle is greater than zero, and mTimePlanCycle otherwise. Treating a value of zero or below as "not computed" is the edge case to get right. A signal whose natural cycle was never computed by CalcNatCycs must not be treated as having a zero cycle. That would produce a huge cycleLengthIncrease against its neighbour and crush the factor. Falling back per node also means a link between a computed and an uncomputed signal mixes one natural cycle with one current cycle. That is acceptable and matches "where one is computed". I'd rather keep this choice inside the coordination code than have the report pre-fill cycles, because the map and the report would then share one rule. The noCoordination early returns and the CF1/CF2 formulas stay untouched.

The callers in the report writer and the map still need a look. The ones producing natural CFs should pass SIM_USE_THIS_NODE alongside SIM_USE_NEXT_NODE, probably after CalcNatCycs has run. Any caller that sets SIM_USE_THIS_NODE for some other reason would now silently switch to natural cycles, so I should check how that member is used elsewhere before relying on it.

Tests should pin three things down. With the natural flag and differing natural versus current cycles, cycleLength1/2 and the resulting Ac must follow the natural values. With mNaturalCycle at zero, the factor must equal the current-cycle result. Without the flag, results must be identical to before. A reverse-direction case should confirm the back link also uses natural cycles.